When a key becomes a mark on the pilot marks sheet, entry should move on to the box after the one that just got the mark. Today it moves on from whatever control happens to be active, which can differ from that box, so entry can jump to the wrong box.

The key handler writes the mark into Tb and raises MarkEntered. The handler for that event, MarkIsEntered, sets IsUpdated, enables Ctx_Save unless Slock is "Y", and then calls SelectNextControl from ActiveControl. That assumes the box holding the new mark has focus. When a box gets a key without being focused, for instance when a test drives the KeyDown handlers directly on each box, ActiveControl is some other control, and the advance starts from the wrong place. The event handler only gets the mark string, not the box, so it cannot fix this itself.

I will advance from Tb inside the key handler, right after raising the event. MarkIsEntered keeps only its bookkeeping. A PZ typed into a K box still rings and exits before anything is written, so focus stays put there. A test should press keys into every F and K box of the sheet and check that each mark lands in the box it was pressed into. It should also check that the sheet is marked as updated.